Capturing what something prints to the console is done twice in the tests. GameTest's Output does it only for host commands. J23_LanteNo keeps its own private copy so it can capture arbitrary actions. Tests that don't derive from GameTest should be able to reuse one shared capture routine rather than duplicating it.

Today GameTest.Output swaps System.Console.Out for a StringWriter, runs host.Run(command), and restores the original writer in a finally block. J23_LanteNo doesn't derive from GameTest, so it carries an identical private Printed(Action) that does the same swap around any delegate. The two bodies differ only in what runs inside the try. I'll make the general version live in GameTest as a static method taking an Action, and have Output simply delegate to it. Because it's static, J23_LanteNo can call GameTest.Printed without inheriting. I'm making it internal rather than protected, because protected wouldn't be reachable from an unrelated class.

The restore in finally has to stay, so an exception inside the action still puts the console back. After that, I delete the copy in J23_LanteNo and qualify its three calls, including the method-group use with truck.FSM.RevertToPreviousState. The existing tests that use Output and the LanteNo assertions already pin down the behavior. Nothing new should be needed.